When the notice panel has no positive button, the body label is supposed to move down 20 units to fill the empty space. Right now it lands in the wrong place, depending on the panel's scale and placement in the UI hierarchy. It should consistently shift 20 units down relative to its parent.

In NoticePanelController, both branches that hide btnPositive (when the positive title is empty) then add Vector3.down * 20 to lblBody.transform.position. That is a world-space offset. UI widgets usually sit under a root with a small or non-unit scale, so 20 world units can be far more than the intended 20 layout units. The comment says the body should move down 20 units to take the button's place, and that only holds in the parent's local coordinates. Using localPosition makes the shift match the panel's own layout units, whatever the scale or position of the hierarchy above it. Converting the offset through the parent's transform would also work, but it is more code for the same result.

Both call sites need the same fix so the two branches stay consistent. The shift is relative to the current position, so if this setup runs more than once on a reused panel it would probably add up. That behaviour is not changed here and is worth a look. A test should check that with an empty positive title, lblBody's localPosition.y drops by exactly 20 from its starting value under a scaled parent, and that it does not move when a title is given.